Outgoing requests name their server command in several inconsistent ways. The recharge-centre, order and week-goods requests use one enum cast to int, while other features use a second enum, a nested request enum on the network manager, or yet another protocol class. Adding or auditing a command means checking several sources, and two of them can easily disagree on a number. Every request, starting with the VIP recharge and week-goods ones, should take its command id from one shared command table. Payloads and behaviour must not change, so the server still receives exactly the same messages.

Today VIPData builds each request and passes a command id cast from CSCommandEnum: OpenRechargeCenter, CreateRechargeOrder, CommitRechargeOrder, UpdateRechargeState, CreditCardCommit and AppleStoreCommit. WeekGoodsData does the same with GetWeekData. Other data classes use Protocol, NetworkManager.RequestEnum or GameProtocol, so the same network layer is fed from four places. The work touches many files, and this one is only one part of it. My plan is for every call site to read from a single CMDs table, with names that match the feature: GET_RECHARGE_ITEMS, GET_ORDER, COMMIT_ORDER, UPDATE_ORDER, DIRECTLY_RECHARGE, APPSTORE_COMMIT and WEEK_GOODS.

I could keep CSCommandEnum and make the other files use it, but its names are tied to one subsystem, and every call would still need an int cast. Since sendData accepts CMDs values with no cast, those values are probably int constants, so the call sites get simpler. The main risk is numeric drift. Each CMDs constant has to equal the value the old enum member produced, or the server will get a different command. Before I remove anything, I need to check each pair one by one. That includes COMMIT_ORDER and UPDATE_ORDER, which are easy to swap. I will also check whether CSCommandEnum and the other enums are still used anywhere else before deleting them.

In this file only the command argument changes. The request bodies keep their keys: channel and dealId, orderId with clientState and payType, orderId with money, and areaServer and appid. RequestData and RequestWeekGoodsData still send null. Response routing still needs a look, because handlers may be keyed on the old enum values and should move to the same table. A test should intercept sendData and check, for each request method, the exact command number and the JSON body. Comparing against the numbers the old enums produced would catch any mistaken mapping.